Several boolean fields in the video editor's partial class are misspelled: isPrevieItem, isPrevieTimeLineItem and isDroping. There is also a width field, PanelExMeWidth, whose name does not say what it holds. These names show up all over the preview player's transport code and its comments, in the timeline handlers and in the form setup. That makes the code harder to search and easy to misread. Please give these fields correct, descriptive names everywhere they are used, including the comments that mention them, without changing any playback behavior.

The transport code for the preview player uses three flags. isPrevieItem picks whole-timeline preview in the seek handler, the tick handler and the play handler. isPrevieTimeLineItem is cleared whenever playback pauses or reaches the end. isDroping suppresses one update of timeAxisNew1.NowTimeScale after a drag or scroll changes the position. The seek handler clears it again at the end of every call that does not take the early return on a failed render. None of this logic is wrong. The trouble is that "Previe" and "Droping" are misspellings. Someone searching for "Preview" or "Dropping" will miss these fields, and the file header comment repeats the typos.

I'm renaming them to isPreviewItem, isPreviewTimeLineItem and isDropping. I considered a larger cleanup, for example turning the preview flags into a mode enum, since fileStr, isPreviewItem and play_ViewItem already act like a priority-ordered source choice. That would change control flow in a lot of handlers, though, and the goal here is naming only. So each identifier is swapped one-for-one, and every condition, assignment and call keeps its current order and value.

The same reasoning covers PanelExMeWidth. It is set from panelExMedia.Width during setup, and the name initialPanelExMediaWidth says both what it measures and that it is captured once. Its summary comment also has to be updated. That comment says the field starts at 0, while PanelCropSettingWidth has no initializer and also defaults to 0. I'm leaving PanelCropSettingWidth alone, along with other odd names such as ProgressBar_Scoll, progressBar_ScollLactionChange and DorpStructR. Renaming those would widen the change into designer-wired event handlers and other types, and that deserves its own pass.

Every place these fields are referenced has to change together, or the build breaks. Where they are declared, that is the field block in the main partial. Where they are read or written, that means the time-axis change and changing handlers, the progress-bar scroll handler, the item selection logic, the button-enabling code, the stop and remove paths, the project reset that clears isPreviewItem, the WndProc cases for WM_RENDERFINISH and the file-open message, and CheckNowTimeScale with its doc comment. Comments that name the old identifiers need the same fix. That includes the header of this file, the comment on the early return after a failed render, and the one about isDropping being cleared once per call, so that they still match the code. Since these are private fields, nothing outside the class should depend on the old names. Designer files and any reflection or serialization that uses field names still need a look.

For edge cases, a partial rename is the real risk. If a leftover isPrevieItem compiles against some other member with the same name, behavior could change silently. A final project-wide search for "Previe" and "Droping" should come back empty.

Testing should confirm that behavior is unchanged. In whole-timeline preview, dragging the progress bar must still seek without moving the timeline cursor while a drag is in progress, and the next seek must update it again. Reaching the end of a whole-timeline preview must still re-render from 0 and pause. A single item must still re-render with the cursor back at its left edge. Pause must still leave the preview-timeline-item flag false. A clean compile is the main check, and a short manual playback pass covers the rest.